In a PvP match, picking a new duel leader can hang the game. When my midfield or defence line, or the opponent's, holds exactly one hero who is already the leader, the pick keeps re-rolling and never finishes. The forward line has a related flaw: with a single forward the leader is never changed, so that lone forward never becomes leader. Picking a leader must always finish. A lone hero on a line should become or stay leader, and both sides should behave the same. Lines with several heroes should still avoid repeating the current leader.

Today `pickMyHero` and `pickNpcHero` choose a random index into the list for the requested line. If the hero at that index has the same id as the current leader (`myfighter` or `npcfighter`), they call themselves again. Otherwise they take that hero. This is fine while a line has at least two heroes, because some other hero will eventually be drawn. Lines 1 and 2 never check the list size, though. With exactly one hero who is already the leader, every draw repeats him and the recursion never ends. The existing comment on line 1 already admits this.

Line 0 takes a different approach. It only draws when `idx_o > 1`, so with one forward nothing happens and the previous leader stays. That leader may be a hero from another line, so the lone forward is never picked for a forward duel. The doc comment describes this as keeping the same leader when only one forward exists. It is a side effect of the size guard, not intended behaviour.

I want one rule for all three lines. A repeat triggers a re-roll only when the list holds more than one hero. For line 0, I lower the outer guard to `idx_o > 0` and move the "more than one" test into the repeat condition. A single forward is then either re-assigned, when he already leads, or newly assigned, when the leader came from elsewhere. For lines 1 and 2, I add the count check directly to the repeat condition. One alternative is an early return when the count is 1, but that would leave the leader unchanged when he belongs to another line. That is exactly the line 0 problem I am removing. Another alternative is to replace the recursion with a loop that draws from the remaining indices. That is a bigger rewrite than the bug needs. Recursion with more than one candidate ends with probability one, and the lists are small.

The NPC method mirrors mine line for line over the `lPvp*` lists, so it gets the same three edits. I also update the doc comment. It should say that a repeat is allowed when the leader is the only hero on the line, and that line 0 keeps the leader only when there is no forward at all. I rewrite the line 1 comment so it explains why a lone midfielder is kept rather than warning about an endless loop.

Some edge cases stay as they are. Lines 0 and 2 still read `myfighter.id` and `npcfighter.id` without a null check, so they still rely on an earlier pick having set a leader. The doc comment keeps saying so. Line 1 keeps its null branch. An empty forward list still leaves the leader untouched. I am not touching empty midfield or defence lists here. `Random.Range(0, 0)` followed by indexing would fail, so how those lists can end up empty still needs a look, probably where they are filled.

A test should pin down four cases for both sides:
- A single midfielder or defender who is already the leader is returned promptly and stays leader.
- A single forward becomes leader even when the current leader came from another line.
- An empty forward list leaves the leader unchanged.
- With two or more heroes on a line, the new leader is never the previous one.

The first case is the one that hangs today, so the test should run under a time or step limit rather than trusting that it ends.